The verification runner's fixed-reach checks for centre/corner cuts and timing offsets don't build, and they can't run next to other check groups. They should compile and run as one named group among the runner's checks, with every assertion unchanged, so the suite keeps guarding scoring.

Right now this part of the partial VerificationRunner claims Unity's Start coroutine for itself. A MonoBehaviour gets only one Start, and a partial class can't declare it twice. So as more check groups are added in other parts of the class, they can't each have their own entry point. I'll turn this body into an ordinary named IEnumerator that a single entry point can yield on. That entry point probably lives in another part of the class, and I still need to confirm it exists and actually runs this group. Otherwise these checks would just stop running without any error.

There's also a compile error in the timing section. The early, onTime and late cases are declared with one var and several declarators, and C# rejects that for implicitly typed locals. I'll split them into three separate var statements with the same CutCase arguments. The check still needs all three to score 1 point and early and late to have equal ms. The outside-reach case at .2 stays as it is. To confirm, the project should compile, and the runner should report these checks passing in the same order.